The Procedures screen decides whether editing is allowed from a per-account flag on the session. Every other screen now uses the vault's unlock and editing-lock state. Opening or adding a step also goes through the old views and their view-model parameter names. Procedures should follow the same edit rule and navigation conventions as the rest of the app.

Right now `StepsViewModel.LoadAsync` sets `CanEdit` from `_session.CurrentAccount?.CanEdit`. Edit, Add and Delete each return early while that is false. Other view models, such as the accounts list and account detail, now compute `CanEdit` as `_session.IsUnlocked && !_session.EditingLocked`. I'll use the same expression here so a locked vault or an editing lock disables step editing the same way. `LoadAsync` probably also needs to be public, overriding whatever `BaseViewModel` now declares, since `AccountDetailViewModel` overrides it as public.

Navigation still targets `Views.StepEditPage` and keys the parameter by `nameof(StepEditViewModel.ItemId)`. The other screens route to `Pages.*` and pass a plain `id`, as `GuideNavigation` does with `?id=`. So I'll point these calls at `Pages.StepEditPage` and use the key "id". I'll keep the 0 id for a new draft step. The edit page probably needs to read "id" and treat 0 as a new draft; that needs a look. A test should check that `CanEdit` is false when the vault is locked or editing is locked, and that both navigation calls pass "id".